Right now a left click anywhere in the game window starts a move for a moveable token, even when the click lands outside the board, for example in the margins. Clicks outside the board should be ignored. The board's screen area used for hit-testing should also match the board's real on-screen size, which is larger than the 440-pixel square assumed today.

In Idle, when moveable is true, any Input.GetMouseButtonDown(0) starts the move sequence, beginning with saving before ClearOccupancy. BoardRect is built at startup, centred on the screen, from boardWidth and boardHeight. Nothing ever reads it, though, and its 440 by 440 size does not match the board. The board spans 44 world units and pixPerDeg is 12.8, so it covers 563.2 pixels on screen. My fix is to set both dimensions to 563.2 and add a BoardRect.Contains(Input.mousePosition) check to the click condition. Rejecting an off-board click at that check is cleaner than letting the move begin, clearing occupancy, and then trying to undo it.

Both Input.mousePosition and the Rect use bottom-left-origin screen pixels. Because the rect is centred, the flipped-y question does not come up. The rect is computed only once, so if the window is resized it goes stale. I need to check whether that matters. A test should show that a click just inside the edge starts a move, and that a click outside the edge leaves the token and occupancy unchanged.